Callers need to name a device with no dedicated driver (driven only by its own codes), a Denon AVR driver distinct from HEOS, and a heater serial function type. The enums offer none of these, so those call sites cannot compile or express these cases.

Today `DedicatedDriver` only has NUVO_PX = 1, DENON_HEOS = 2, SONOS = 3 and a separate 255 value. There is no member for "no dedicated driver", and nothing for a Denon receiver that is separate from HEOS. Call sites still use names like `Infrared`, `Universal`, `Denon`, `DenonAVR` and `Sonos`, which do not exist. `SerialFunctionType` has only AV and HVAC, and callers also want a heater kind. I will add UNIVERSAL = 0 and DENON_AVR = 4, plus HEATER = 3. I will move the callers to the upper-case names: infrared filtering becomes UNIVERSAL, the UPnP path becomes DENON_HEOS, and the config forms use DENON_AVR or SONOS. The old serial/function-code names in the learning form become AV/HVAC for the function type and RS232/IR for the output type.

I give UNIVERSAL the value 0 on purpose, rather than some spare number. A default-initialised field or an unset stored value then reads as "no dedicated driver", which is probably what older data means. Using the next free numbers leaves the existing numbers alone, and those are probably persisted. The other places that switch on these enums still need a look. A test should pin down the numeric values: 0, 1, 2, 3, 4 and the 255 value for drivers, and 1, 2, 3 for function types. It should also check that Universal-driver types may still be added twice to one output.